Local variables and parameters across the menu, HUD and locale code have names that mislead or say nothing. The parameter to MenuLevelsHandler.Init is called m_map even though the m_ prefix is meant for fields, and elsewhere there are names like mmm, pare and txt_ast. This makes the code harder to read. Please rename them to clear names without changing any behaviour.

In MenuLevelsHandler.Init the MapInfo parameter is called m_map. The class also has a field m_MapInf, and the method assigns the parameter to it. Readers will take m_map for a field. That is worse here because the loop reads m_map.m_desc[i] and m_map.m_LocationsName, so it is unclear at a glance whether the code uses the argument or some member. I'll rename the parameter to map_info, which keeps the snake_case style of the neighbouring map_name and menu_parent. Then every use changes with it: the field assignment, the loop bound, the GetMapProgress call, and the CreateItem arguments. Nothing else changes. The control flow, the hard-mode check and the progress handling stay exactly as they are.

The same cleanup goes through related files. In MapMenuHandler a local is called m_MenuLvl and becomes menuLvl. HealthHandler.Init's _m_Map parameter becomes _map. In Locale, txt_ast, stxt, pare and mmm become asset, joined, lines and fields. Callers pass the argument by position, so the rename does not affect any call site, though I should still check whether anything passes these arguments by name. There is nothing new to test. The existing level menu and locale loading should behave exactly as before, and a compile plus a quick check of the level menu is enough.